Course sections' map locations fail on a device in two ways. Reading a location on the UI thread can hang, because the building lookup blocks a thread that its own continuations need. In comma-decimal locales such as German, coordinates are misread. Locations should read correctly from any thread and in any locale.

The location class loads buildings lazily. It calls getBuildings(), chains a ContinueWith that captures the output or the exception, and then blocks until that finishes. When the first read happens on the UI thread, the awaits inside getBuildings post back to the main looper. The looper's thread is the one sitting blocked, so nothing moves. I'll start the lookup with Task.Run(getBuildings) so it runs on the pool with no captured context, and nothing it awaits needs the blocked thread. The alternative is rewriting every await in the service with ConfigureAwait(false), which is wider and easy to miss somewhere. Separately, Latitude and Longitude call double.Parse with the current culture. The service always writes a "." decimal, so I'll parse with InvariantCulture.

The existing test in this file covers a known building and a missing one (the missing one gives NaN). I'll extend it. A fresh location is read for the first time on a new thread that has a looper-posting SynchronizationContext and the de-DE culture. The test asserts that the thread finishes within the Join timeout and that the values are exactly (40.1012, -75.2034). For this, the test helper needs a LooperContext whose Post goes to ShadowLooper.